A property object's "Value" reports an error even when nothing is wrong. It does so when no value has been assigned yet, and the error stays after a rejected value is replaced by one equal to the current value. Validation errors should appear only while the value is actually rejected.

Right now `_isValueValid` is a nullable flag. In the setter, the branch taken when the new value matches the current one resets the flag to true and clears `_error`, but only when the flag has no value. If an earlier assignment set it to false, that stale invalid state survives a later valid assignment. In the indexer, the try block reads `_isValueValid.Value` directly. With no value ever assigned, that throws, and the exception message becomes the reported error. The non-try path has a similar problem: when no `Error` handler is present, it always falls back to `StringTable.InvalidTagRagerException_Number`, regardless of the flag.

I'll keep the nullable, because it distinguishes "never assigned" from "assigned and valid". I'll just treat only an explicit false as an error. The setter branch should also reset the flag when it is false, not only when it is null.

The indexer needs two changes. It checks `HasValue` before reading the flag, and it compares the flag to false before using the generic message. The comments need updating to match.

Tests should check three things. A fresh object reports no error for "Value". A rejected value still reports the error. Reassigning a value equal to the current one after a rejection clears the error.